Hardness levels picked from weighted rates don't match their configured weights. A roll that lands exactly on a running total stays in the lower level. Each level should be chosen exactly in proportion to its weight, and a level with zero weight should never be chosen.

CalHardnessLevelByRate adds the weights in order and returns the first index where randVal <= total_rate. With weights 40,30,20,10, a roll of 40 therefore gives hardness 1. If the roll runs from 0 up to but not including the weight sum (probably so, but I still need to check how randVal is drawn), then level 1 gets 41 values and the last level gets only 9. A level with weight 0 can also be picked when it is the first level and the roll is 0.

Comparing with a strict < fixes this. Each level then gets exactly its weight in roll values, and a zero-weight level can never match. The catch is the top end. With <, a roll equal to the full sum matches nothing and falls through to the default hardness, so I need to confirm the roll range excludes the sum. I also need to update the doc comment to say "exceeds" and fix the inline example so that 40 gives hardness 2. Tests should pin rolls 0 and 39 to level 1, 40 to level 2, 99 to level 4, and check that a zero-weight level is never returned.